When more than one finger is on the screen, touch steering behaves erratically. A second finger, or one that has just lifted, can reset the steering input to zero or override the finger that is steering. The steering finger should keep control regardless of other touches.

Right now the loop walks every touch from index 0 up to Input.touchCount and rewrites touchInput on each pass. A touch in Began, Moved or Stationary phase that meets the inner position check sets touchInput from its x offset relative to half of Camera.main.pixelWidth. Every other touch sets touchInput to 0. So the last touch in the list decides the result. A finger that is lifting, or one outside the steering area, cancels a valid steering touch at a lower index. That is the cause of the erratic input.

I will walk the touches from the highest index down and break as soon as one qualifying touch has set touchInput. Later non-qualifying touches then cannot zero it. I go in reverse rather than simply breaking in the forward loop because I want the newest qualifying touch to win. Higher indices are probably the more recent fingers, but I should confirm that.

If no touch qualifies, touchInput still ends up 0. Nearby code that reads touches by a stored index has the same multi-touch fragility. The OnMouseUp handler in SlideController needs a bounds check on myTouch before it calls Input.GetTouch.

A test should cover two cases. With one finger steering and a second finger outside the area, or lifting, the input should follow the steering finger. With two fingers both qualifying, the higher-index finger should decide the input.